The air sensor page misbehaves around its "ReloadPage" message. After leaving the page, the message still rebuilds it in the background. A reload can also leave the air temperature row in the wrong state. When the connected device has no air sensor, the checkbox is hidden but its button stays visible. When a later reload reports a sensor, the row does not come back or become usable again. The page should react to reloads only while it is shown, and the row should reflect the current device every time.

OnDisappearing tries to drop the "ReloadPage" subscription with Unsubscribe<AirSensorPage>. The subscription it should cancel is keyed on <object, object>, though the comment there only says the key must match the Subscribe key. MessagingCenter matches on the type arguments, so this call removes nothing. The callback keeps setting loadCompleted to false and calling buildPage on a page that is not visible. Correcting the key alone creates the opposite problem: the subscription is probably made once, so coming back to the page would leave it deaf to reloads.

My plan is to subscribe in OnAppearing and unsubscribe, with the matching key, in OnDisappearing. OnAppearing unsubscribes first, so repeated appearances never stack duplicate handlers. The handler pushes buildPage onto the main thread, as the UI work requires. I still need to check where the page currently subscribes, probably its constructor, and remove that so it is not registered twice. Both methods keep the existing pattern of catching exceptions and passing them to Crashes.TrackError.

In buildPage, the air temperature row only ever gets switched off. When both AirTempSensorModeMin and AirTempSensorModeMax equal 255, the checkbox is hidden but activeSensorsAirTempButton is not. Nothing restores visibility or enabled state on a later build. I will reset the checkbox's IsEnabled and IsVisible and the button's IsEnabled before the branches run, and hide the button in the no-sensor branch. Tests should cover these cases. No reload should fire after the page disappears, and exactly one should fire after it reappears. A device reporting 255 in both limits should hide both controls. A rebuild with a real sensor afterwards should show the row enabled again.